When a selection starts or ends inside ruby text, widening it to whole ruby elements goes wrong. Today only one side is handled first, depending on selection direction. The focus side is then checked again, but only after an earlier adjustment may already have moved the selection. The result is that the focus end can be left short or widened around the wrong node. Both ends should reliably pull in their enclosing ruby, whichever way the user dragged.

Separately, looking up the image inside the current figure can throw when the figure has text or comment children ahead of the img.

The script built for isListAll first computes isFwd. If the selection is forward it widens the anchor's ruby, and otherwise the focus's ruby. After that it checks isFocusCaretInRuby2() again and, unless the focus node is itself a ruby element, adds a range around selection.focusNode. The trouble is that addrange changes the live selection. By the time the second focus check runs, selection.focusNode and the result of isFocusCaretInRuby2() may describe the already-widened selection, not where the user's focus actually was. In the backward case the focus can also be widened twice.

I will read focusNode and isFocusInRuby once, before any addrange call. Then I always widen the anchor's ruby when the anchor is in one, and handle the focus from the saved values, still skipping the case where the saved focus node is a ruby element. This drops the isFwd branch from the ruby step. isFwd is still computed and probably still feeds the later figure and ul ordering, so it stays.

I considered keeping the direction branch and just reordering the calls. But the anchor and focus each need their own ruby, so I treat both sides independently. The other file builds the same ruby block in two places, and both need the same change. The comment above the script should say the focus is read before the anchor's range is added.

In getCurrentImg, the loop over figure.childNodes calls tagName.toLowerCase() on every child. Text nodes have no tagName, so whitespace before the img throws. I will check nodeType == Node.ELEMENT_NODE first, both here and in the matching getCurrentImg string in the other file.

Tests should cover several selections. One is forward with both ends in different ruby elements, and one is the same backward. Others have only the focus in ruby, and the focus landing directly on a ruby element. A figure whose first child is a whitespace text node before the img should return that img without an error.